The Draco compression extension code spells out types with redundant qualifiers. It writes `Gltf.Net.Schema.Mesh.MeshPrimitive`, `Extensions.KHR_draco_mesh_compression` and `Net.Extensions.KHR_draco_mesh_compression`, even though the short names already resolve where they are used. This is noisy, uneven with the rest of the file, and hard to read. The code should use the simple type names throughout, with no change in behaviour or output.

This file sits in the `Gltf.Net.Extensions` namespace. In several places it names types by partly or fully qualified paths. The new Draco primitive is built as `Gltf.Net.Schema.Mesh.MeshPrimitive`, yet the same method already compares against `MeshPrimitive.PrimitiveMode.TRIANGLES` with the bare name, so `MeshPrimitive` must resolve here. The extension name is read through `Extensions.KHR_draco_mesh_compression.EXTENSION_NAME`, and the extension object is built via `Net.Extensions.KHR_draco_mesh_compression`. We are already inside `Gltf.Net.Extensions`, so the plain `KHR_draco_mesh_compression` should bind to that same class. There is no functional problem, only clutter and uneven style. The lights extension and `Writer` carry the same kind of noise, so I'll tidy those to match, including the redundant `(byte)` casts on constant padding bytes.

The fix is to drop the qualifiers rather than add aliases or using directives. The short names already work in this context, so anything more would add noise. The one thing to check is that no other type named `MeshPrimitive` or `KHR_draco_mesh_compression` is in scope and could bind first. A compile settles that. A test should confirm that a Draco-compressed primitive still writes the same extension key, marks the extension as required, and gives the same serialized output as before.